When a profile has just been started and has not yet reached running, the console shows it in a wrong or blank state. The service's per-profile state starts at whatever the enum's default is, not at Starting. The console window's timer also refreshes only the history. So the service's own state and the live profile view go stale, and each tick resets the history selection the user made. Newly started profiles should show as Starting, and the timer should keep service state and live profiles current without touching history.

In AutomationService, the per-profile entry holds its state in an auto-property with no initializer. A profile that has been started but whose task has not yet moved it on reports the enum's default value. That is only Starting if Starting happens to be the first member, and I shouldn't rely on the order of the enum. Setting the property's initial value to ProfileState.Starting makes the meaning explicit, and Statuses() then reports Starting from the moment Start returns.

On the console side, MainWindow's timer tick awaits RefreshHistoryAsync. That re-reads the history every tick, so the user loses the selected history item, while the live profiles and the service's own state are not refreshed on the tick at all. I'll have the tick call RefreshServiceState and then RefreshLiveAsync, and leave history to its own button. RefreshServiceState is private on MainViewModel, so it has to become public. The class summary needs rewording too, so it no longer claims the timer keeps history current. The _refreshing guard around the body stays as it is.

For the test, I'll extend the heartbeat test in ConsoleTests. It will start a real AutomationService with a SqliteJobLedger, a TriggerFactory and a RecordingPrinter. The idle profile watches an empty "in" folder. I'll write its status next to the hand-made running status, and assert that the reader reports the idle profile's state as "Starting", using nameof(ProfileState.Starting). The existing Running and staleness checks on "p1" stay. The service and ledger are disposed through using, so the temp folder is not left with a running service.